The year tests in YearTests do not say which documented job each test covers. That makes it hard to check which jobs (new fiscal year, open a fiscal year) have test coverage. Each test should be labelled with the job it exercises.

YearTests holds xUnit facts. NewYearGetsItsDatabaseWithNineTables and BadOrExistingYearIsRefused drive the new-year menu through NewYearFromMenu. OpenedYearBecomesCurrentAndLastUsed goes through the open-year dialog, reading the ComboBox1 items via OpenDialogYears. Nothing in the file links these tests back to the numbered jobs they verify, so anyone tracing coverage has to infer the job from the test body.

I'll put a short comment above each Fact attribute: "Job 2, new fiscal year" on the two new-year tests and "Job 3, open a fiscal year" on the open-year test. A comment is lighter than an xUnit Trait. It doesn't change how tests are discovered or filtered, and it is probably consistent with how other test files may be tagged, though that still needs a look. The job numbering should be checked against the job list so the labels match. Test behaviour is unchanged, so no new assertions are needed.